In the stationary label printer wizard, a user can reach the finish page, go back, and pick a different printer or model. The property grid keeps the printer, model and print settings from the first visit, so the saved record points at the wrong printer. A printer or model picked again should replace the grid's one. The name and Id should stay as they are, and settings made for a printer that is no longer chosen should be dropped.

The finish page builds the grid object, Id and name only once, guarded by finishPageInited. This is so going back and forward keeps the user's edits and the same Id. The side effect is that a printer or model chosen after that first visit never reaches the grid. Rebuilding the grid on each visit would lose the name edit and create a new Id. So I would rather update the existing Properties from the selection handlers whenever a grid object already exists. For the model, I only copy the new choice. For the printer, I act only when ConnString actually differs. In that case I set the new connection string, also on Helper.Printer, clear PrinterParams because they belong to the old device, and disable printButton until the printer is configured again. Picking the same printer again keeps its settings.

The test extends the existing run after the failed print. It goes back twice, picks the second printer, and chooses "My model is not in the list". It then checks that Name is still "Shelf printer", ConnString is the new printer, the model is replaced and PrinterParams is null. It also checks that both Print and Cancel are disabled. Next it sets fresh params, fires PropertyGrid1_PropertyValueChanged and cancels. The saved record should keep the same Id and name, store the new connection string, and hold the new DevModeData. The model should be stored as an empty string, probably because the "not in the list" caption maps to no model when saving. That mapping still needs a look.